The communication client no longer builds or behaves correctly. The byte-queue dispatcher has to feed received chunks into the buffer-handling path instead of the message-recording handler. The connect-error callback now returns an integer, so the retry loops must still be able to tell when a handler asks to stop.

When the dispatcher is first created, the code gives the ByteQueueWorker a MessageCallback that points at MsgRecorder_OnMsgRecord. Received chunks are meant to go through the buffering logic, so I am pointing the callback at SetBufferLoop. I still need to check that SetBufferLoop's signature matches MessageCallback and that nothing else relies on MsgRecorder_OnMsgRecord being called from here. The creation stays inside the existing null check, so only one dispatcher is started.

The connect-error delegate now probably returns an int rather than a bool, which breaks the two places in the connect loop that assign its result to bBreak. I am treating any non-zero return as a request to break, which keeps the "人工中断连接" path and the comment's meaning that a stopping handler ends the remaining attempts. A test should check three things: a handler returning 0 lets the retries continue, a non-zero value stops them at both call sites, and a queued chunk reaches SetBufferLoop.